In the tutorial branch that shows the mentor message box, the local delegate is named `callItForMe`. The name says nothing about when or why it runs, which makes the Regeneration and StartDay steps harder to read and maintain. It should get a name that says it is the follow-up action run after a mentor message. Tutorial behaviour should stay exactly as it is.

The method gathers free boxes first and then branches on `TutorialManager.Instance.CurrentTutorialStep`. In the Regeneration step the `callItForMe` delegate enters cat box 1 and is passed as the fourth argument to `UIMentorMessageBox.Instance.Show`. In the StartDay step it chains further `ShowNewMessage` calls and is passed as the sixth argument, after two nulls. So in both places it is the continuation that runs once the mentor message is done. The name `callItForMe` hides that. I'll rename it to `afterMessage`, which reads correctly at both call sites.

I'm keeping this a pure rename. I won't inline the lambdas into the `Show` calls, even though each is used only once. The StartDay lambda is deeply nested, and the separate variable keeps the `Show` call readable. Argument positions, the null parameters and the lambda bodies all stay the same, so runtime behaviour is unchanged. The variable is local to this method, so nothing else needs editing. I'll still check whether the FirstStar branch or later code uses the old name before compiling. No new test is needed. The existing tutorial flow for Regeneration and StartDay should behave exactly as before, and a successful build confirms the rename is complete.